The built test scenes have no trigger area in any level, so play tests cannot cover what happens when the player walks into a spot where they become visible. Level 1 needs such an area a short walk from where the player starts.

The scene builder creates each level, its spawn point and props such as the prison agent, but no trigger volumes. Gameplay code probably reacts when the player enters a collider tagged "visibilty". Without one, that path can never run in the headless scenes. I want a small helper that makes a tagged child of a level with a trigger BoxCollider (default size 4). It should place that child relative to the level's spawn point instead of at fixed world coordinates, so it stays correct if spawn positions change. I place a zone 20 units along z from level 1's spawn.

The helper reads the spawn as the level's first child, so that has to hold, which probably needs a look. I call it only after the loop that sets the spawn positions, or the offset would start from the wrong place. The tag must match the misspelled "visibilty" that gameplay probably checks. A test should start level 1, move the player forward into the box, and check that the visibility reaction fires only on entry.